The dialogs in the About namespace still carry Hungarian-style and inconsistently cased names for fields, locals and parameters: VdiTree, lpVDIQueue, pszVDIPathString, OkButton as a local, bContinue, lpParam, and others. These read like leftovers from a different codebase and make the code harder to follow and review. The disk-tree dialog in particular refers to "VDI" even though it lists generic disk entries. I want these names replaced with plain, descriptive camelCase names that say what each thing holds. Behaviour, public members and layout must stay exactly as they are.

The disk tree dialog takes a list of DiskChainLoader.DiskEntry and builds a TreeView from it. For each entry it turns the medium buffer into a NativeString slice, loads it into a TextBuffer through Module.LoadText, and uses the resulting string as the node text. The entry's index goes in the node's Tag as a uint. An entry whose parentIndex is uint.MaxValue becomes a root node. Any other entry is attached under nodes[parentIndex], so the code assumes parents come before their children in the list. The OK handler reads the Tag of the selected node, or 0 if nothing is selected, into SelectedDisk. The logic itself is fine. The problem is only that the names do not describe it.

The names come from a prefix convention: lp, psz, b, ui. The prefixes no longer mean anything in managed code, and "VDI" wrongly narrows what is really any disk in a chain. Capitalized locals such as OkButton and CloseButton also look like members at first glance. CloseButton is the worse case, because it sits right next to the Form's CancelButton property, which it then gets assigned to. So I rename the field to diskTree, the constructor parameter to disks, and the buttons to okButton and closeButton. In the loop, the entry becomes disk, the buffer pathText, the slice path, and the node node. ProgressDialog gets the same treatment: progressLabel, progressBar, confirmDialog, parameter, isRunning, isConfirming, work, and HandleProcess becomes UpdateProgress with sector and sectorCount parameters.

I am choosing a pure rename over a broader cleanup. The code does invite more: for example, checking that parentIndex is in range, or dropping the fully qualified System.Windows.Forms prefixes. But folding behaviour changes into a naming pass makes both harder to review. The parent-before-child assumption stays exactly as it is. The qualified type names stay too, so the change is limited to identifiers.

There are a few edge cases to watch. The loop local can't be named disks, since that now names the parameter, which is why it becomes disk. In ProgressDialog, lowercase progressBar no longer shadows the ProgressBar type, which removes an ambiguity the old field had. cancelButton is a local, so it does not collide with the Form's CancelButton property, and AcceptButton is still set to it. SelectedDisk and the constructor signatures stay public and keep their types. Only the parameter name changes, so positional callers are unaffected. Callers using named arguments would probably break, and I should search for any.

Beyond this file, ProgressDialog's HandleProcess is probably referenced through a ProgressDelegate from the worker's Invoke path. Every use of it must be renamed to UpdateProgress, or the build fails. The worker method Proc becomes RunWork, so the WorkDelegate construction and anything else that calls Proc need the same update. I should grep the rest of the namespace for the old names. That includes reflection or designer files that might refer to fields by string.

Since nothing functional changes, the main check is that the project compiles. Beyond that, a test should fix the tree building: given entries where one is a root (parentIndex of uint.MaxValue) and others point to earlier indices, the root count, nesting and Tags come out the same, and SelectedDisk returns the selected node's index, or 0 with no selection. For the progress dialog, UpdateProgress should still return false after the user confirms the cancel prompt, and it should still scale the bar by dividing by 128.